The search popup on the program manager page does not build. Its TextEdited event points at a handler store that is never declared, and committing the popup invokes an unknown name instead of notifying Confirmed listeners. It should compile and report the typed text when committed.

The TextEdited event in SearchPopupForm has custom add and remove accessors that combine handlers into `anl`, but no such field exists in the class. Finish sets `_done` so a second call returns at once, then reads `_box.Text` (defaulting to "") and copies `ank` into a local before invoking it. `ank` resolves to nothing either. In the finally block it sets DialogResult to OK and closes. I will declare `anl` as an `Action<string>` field so the accessors and the TextChanged raise have storage. I will make Finish copy `Confirmed`, which is probably the class's field-like commit event. Declaring an `ank` field instead would compile, but Confirmed subscribers would never hear the commit.

The local copy still guards against a subscriber detaching mid-call. A throwing handler still lets the finally close the form. Other files in the page have similar references to members that are named differently, and they need fixing too. A test should subscribe to Confirmed, commit once, and check that it gets the box text once and that the result is DialogResult.OK. It should also check that adding and removing a TextEdited handler behaves.